Importing a CSV of frequencies into the SQLite database fails or misreads the data when the file was produced by the tool's own export, because the importer expects a different record layout. Exporting and then re-importing the same file should round-trip cleanly.

At present the import routine builds a FileHelperEngine for FreqRecordImport, casts the ReadFile result to an array of that type, then clears the Data table and walks the records, filing each frequency under a group named by its Service value. The layout the engine parses is fixed entirely by that record type. If the exported CSV follows FreqRecordExport's field order and count, reading it with the import type throws or shifts fields. I plan to make the importer read with FreqRecordExport so the two sides share one layout, rather than keep two record classes in sync by hand.

Everything downstream in the loop must then read from FreqRecordExport fields. I still need to check that this type exposes Service and every other property the loop uses under the same names. Whether FreqRecordImport is still used anywhere else also needs a look. A test should export a database, re-import the file, and confirm the Data rows and group names match.